In the big benefit shop, pressing the receive button for the package reward does nothing visible. The server's answer is dropped: a refusal (packages not bought) is never shown, and the busy indicator probably stays up, leaving the player stuck. The game should show the server's answer, clear the indicator, and on success apply the reward.

Today `ReceiveFirstbuyInfo` in `UINetManager` has an empty body, so the reply to the big benefit reward request is ignored. Nothing reports an error and nothing finishes the UI. I'll follow the pattern other receive handlers probably use. `HttpErrorManager.CheckErrorAndFinishUI(data)` comes first and returns early on an error. That should show the server's message and take the indicator down, though I still need to confirm that is all it does. On success, I apply `result["account"]` through `JsonSetAccountInfo`, refresh Gold and Cash on the `HomeUpperBtn` `PointData`, and pass `result["getitem"]` to `SetJsonAddItem`.

The test session cannot reach the success path, because billing never pays there. So the test pins down the refusal. It enters town and waits for `CheapPackageShopList` and an active `TPShopBtn`, then opens the shop and clicks `receiveBtn`. It expects the popup "Buy the packages first to claim this reward.", closes it, and asserts `Idle()`. Finally it closes the shop and checks that no `PopupControl` remains.